Winning a level does not carry the player cleanly into the next one. The next level can show objective icons left over from the level just finished. The unlock may also not survive a restart of the game. The level-complete screen and the first-level tutorial have never been exercised against a real board either. What I want is this: after a win, the screen shows the final score and closes on Next, and the next level opens with only its own objectives and stays unlocked after a relaunch. The tutorial level should accept only its demonstrated swap at first, then play normally.

Today the board tests jump straight into levels 2 and 3 as if they were already open. The only completion test shrinks level 1 to one move and a tiny target. It then checks that the top screen is named LevelComplete and that the stored score matches. That test never presses Next. It never opens the following level, never restarts the engine, and never looks at what the objective panel holds afterwards. So the path a player actually takes through a win is untested.

Following that path exposes two gaps. First, the objective setup in LevelReader fills slots under objectiveRoot, activating and renaming them. It never turns the previous level's slots off or gives them back their generic names. After a level-1 win, level 2 would therefore show stale icons next to ObjJelly. I want the setup to deactivate every slot and rename it objective-1, objective-2 and so on before filling in the new objectives. Second, LevelComplete calls SetLastUnlokedLevel for NextLevel but creates no level record for it. That is probably why the unlock does not persist once the profile is reloaded, so it should also create a default node for NextLevel. GameProcess clears its static instance in OnDestroy. I intend to drop that, probably because the complete screen still works after the board is gone. That deserves a close look for anything that relied on the instance becoming null.

Rather than special-casing the tests with hand-edited move counts, I'd rather have a helper that genuinely wins a level through the complete screen. The tests that play later levels can then reach them by winning the earlier ones first. This needs the scene builder to lay out a real LevelComplete prefab: main content, text, stars, score, title and buttons. Otherwise the screen's own animations and references fail. The tutorial needs its prefabs too: a black help overlay with a hand, and a help box. These sit under an inactive holder so their copies come up active. Each board cell gets a hidden dim cover from PrefabBlackBgBlock, guarded by a null check so scenes without that prefab still build.

On edge cases, the score text is filled in after the board is destroyed, so it must match the value stored in the profile. Next must slide MainContent off to (-800, 1500). The relaunch check resets the engine loop and relays the scene, then reads LastUnlokedLevel. For the tutorial, the HelpLevelManager entry for level 1 plus candy tags should force the swap at row 3, columns 2 and 3. After that swap, SimpleMatchHelp must be gone and HelpMatchCandyCount empty, so ordinary moves resume.

The tests should pin down several things. After a win the score is positive and shown verbatim, and CurrentLevel becomes 2. Only ObjJelly is active when level 2 opens. The unlock survives the restart, with no logged errors. In the tutorial, the highlighted pair is exactly those two blocks, the helper is removed after the swap, and a further normal swap leaves the move count at 18.